When a member checks in with an RFID card in eGym, eGym 2.0 or Milon mode and then measures, the result is saved locally but never reaches the partner service. Measurements also lack the serial number of the device that took them. In admin mode, the "force receive" button re-requests the result from the device, but nothing gets saved unless a measure screen is open. Results should be sent to the active partner service, stamped with the device serial number, and force-received results should be saved for the member selected in the list. A failure after saving should not take the app down.

Today `MeasureCompleted` resets its flags, turns the frame into parameters through `GetAnalysisParameters`, and calls `Analysis.Create`. For device measures it then shows the completion dialog, auto-prints and writes the interface file, and that is the whole flow. Nothing sends the result to eGym or Milon, even though the window holds their clients and the scanned RFID. The receive handler only acts on `StateTransmitReceivedMeasureData` when `_measureView` is set. So when the admin's `btnForceReceivedData` calls `RequestMeasureResult` with no measure view open, the returned frame is dropped. Separately, `ConnectWithDeviceAll` opens the Milon RFID port before the Milon client may exist.

For force receive, I want a controller method that takes the member selected in `MemberListGrid` and makes it the current member. It sets a flag and clears `_isReceivedMeasureData` before requesting the result. The receive branch then accepts either a measure view or that flag, and `MeasureCompleted` clears the flag. I could open a measure view instead, but an admin correcting a missed save does not need a popup. The completion dialog is already gated on `_measureView`, so it stays hidden in that case. MainPage has to call the new method instead of the serial manager directly.

The serial number should go into `gGLOBAL_VAR` via `Set_DeviceSerialNo(_serialManager.SerialNumber)` before `GetAnalysisParameters` runs, and only for device measures. A file import must not be stamped with whatever device happens to be connected. The integration test should pin this down. It needs to check that `DEVICE_SERIAL_NO` comes back as the serial read from the device, and that the part after the dash parses as a `yyyyMMdd` date, which is how `InterfaceDataSave` reads it. It should also reset the global in teardown.

The upload runs after `InterfaceDataSave`, and only when the matching mode setting is on, its client's API is non-null and the RFID is non-empty. If more than one mode is active, eGym wins over eGym 2.0, and eGym 2.0 over Milon. I read the stored record back with `Analysis.Find(memberId, stdDate)` rather than reparsing the raw string, because the typed model already carries values and boundaries. The details need care:
- The timestamp comes from `AnalysisDate` parsed as `yyyyMMddHHmm`.
- Phase angle is stored in tenths, so it is divided by 10.
- Every decimal-to-string conversion uses the invariant culture so a comma locale cannot corrupt the payload.
- eGym 2.0 first needs a token for the RFID and its format. If `token.Data` is null, I log the token response instead of uploading.
- The muscle percentage guards against a zero weight.
- A failed Milon upload shows the existing Milon save-failed dialog.

`MeasureCompleted` now does network work that can throw on the UI dispatcher. I'll wrap the body in a try/catch that logs the exception. It rethrows only for imports, because the import caller counts failures itself. The RFID port should open only once `MilonClient.DalrarelRestApi` exists, so `OpenMilonRfidPort` gets that guard and the call leaves `ConnectWithDeviceAll`. The call then has to move to wherever the Milon client is built, and that spot still needs a look.

The `QRCode` helper belongs with printing. It moves to `PrintView`, and its callers switch to `Popup.Print.PrintView.QRCode`, which lets this file drop the `JObject` import and the `Resources` alias. On the test side, I'd also assert that phase angle, reactance and the Rohrer index survive the create-and-read round trip, since the upload depends on them.